On Mono, the Japanese items in the barcode dialog's combo lists, including those inside the QR frame, show as blank lines. Each screen patches this with its own code, and the patches are inconsistent. Every combo on every screen should show its Japanese items, with no per-form workaround.

Right now dSBarCode works around a Mono quirk. After it sets Me.Font to PD_FONT_POPUP, it loops over its own ComboBoxes and those in FramQR. For each one it sets ItemHeight to the height of Me.Text measured in the form font. This is fragile for three reasons. The caption may not hold the tall Japanese glyphs that matter. Only FramQR is reached, so any other nested container is missed. An owner-drawn list would have its height overwritten. The same kind of loop is copied into other dialogs, some of them measured slightly differently.

I'd rather fix this once. A shared recursive helper in BasForm measures "あ" in each combo's own font and leaves non-Normal DrawMode lists alone. Its summary says forms get it through PF_FORMCONTROLSET and grid editors through CS_DATAGRIDVIEW. I still need to confirm that the hook really exists in PF_FORMCONTROLSET. I also need to confirm that dSBarCode reaches it after the font is assigned, because otherwise the measurement uses the wrong font. Once that holds, this local loop can go. A Mono test should open the dialog and check that the FramQR combos list visible Japanese text.